The constructor that sets up the JSON serializer still carries a separate path for binders that are not a TypeBinder, using the obsolete Binder setting behind a suppressed CS0618 warning. Callers probably only ever pass null or a TypeBinder. Trim this down so only the supported case remains.

Today the constructor builds a JsonSerializerSettings with TypeNameHandling.All. If the binder is null or a TypeBinder, it sets SerializationBinder to that binder, or to a new TypeBinder when it is null. Any other binder goes to the deprecated Binder property, wrapped in pragma directives that silence CS0618. That second branch is dead weight. It is probably unused, and it keeps an obsolete API alive. It also fits the wider cleanup, which drops CallHook, IDataFile.Filename and Delete, OnCreateObject, and the name filter in Get<T>.

I will collapse the constructor into one JsonSerializer.Create call. The settings keep TypeNameHandling.All and set SerializationBinder to (TypeBinder)binder ?? new TypeBinder(). The edge case is that a binder which is not a TypeBinder now fails the cast instead of being accepted. Before I commit, I still need to check every call site to confirm none passes another binder type. Tests should pin down that messages still round-trip with type names, both with no binder given and with an explicit TypeBinder.